The unit-price rounding entry in the import report does not say how many decimals prices are rounded to, and its summary does not say how many prices changed. It should report both, as the designation-truncation rule now does, so the report is clearer.

In the rounding formatter, GetReportMessage formats FormatRes.UnitPriceRoundDetail with three values: the current designation, the original unit price and the rounded unit price. GetReportSummary returns FormatRes.UnitPriceModifiedSummary unchanged. The decimal limit, MaxDecimals, is never shown. I will drop the designation from the detail and pass the original price, the rounded price and MaxDecimals, in that order. The resource texts probably need new placeholders to match, and I still need to check them.

For the summary, I cannot format in a real count. The report groups lines whose summary text is identical, so every line has to produce the same string. I will format the literal "#count#" into it instead. The report probably fills that token in after grouping, the same way the designation formatter now does. The test should check the HTML for "à [12.3] avec 1 décimales" and "1 prix unitaires modifiés.". The price should be built with string.Format so the decimal separator matches the current culture.